A daily-rate record whose fields are invalid can still be added or updated, for example a non-numeric price or a date not written as yyyy/MM/dd. Saving must be refused while any field of the record carries an error, and allowed again once that field is corrected.

Today Add, and the second method with the same guard (probably Update), first check the view model's own HasErrors and then mModel.HasErrors. The comment calls mModel the access model. The field errors, though, are raised on the record: the TradingDay setter, the price setters and CommonInputCheck all add errors to mFxData. So a bad record does not reach this guard. The model side is also being tightened. Dates are parsed strictly as yyyy/MM/dd, and CommonInputCheck now clears only the MSG_ERR_INCORRECT_DATA errors from Analyze, so an input error stays until that field is set right. That only matters if Add and Update actually look at the record, so I switch both guards to mFxData.HasErrors and reword the comment to say "the record".

I am not touching the check on the view model's own HasErrors. Tests should cover several cases. Add must return false for a price of "abc" and for dates like "2020-01-02", and the data file must stay empty afterwards. After HighBidOfDay is corrected, HasErrors must be false and Add must succeed. Update must write the new END_BID, and a duplicate Add must leave the file unchanged.